The field that holds a single episode is named in the plural, both inside the movie poster component (episodes) and on the game controller (currentEpisodes). Each holds exactly one Episode, so the name misleads anyone reading the code, especially next to real collections like available_episodes. Rename these to the singular so the code states what it holds. Playback and title display must behave exactly as before.

In MoviePoster, the private field episodes is set in Init(Episode) and then used in the click path. That path looks up its index in CurrentUserChannels.available_episodes, stores it on GameController as currentEpisodes, shows its title on the VLC panel, and builds the video URL from currentEpisodes.id and container_extension. Both names are plural, but each holds one Episode. The real list is available_episodes, and mixing the two makes the code harder to read.

This is a pure rename. I'll call the private field episode and the public GameController field currentEpisode. Because currentEpisode is public, every reader and writer has to change with it. APIhandler sets it to the first episode when the list is non-empty and reads its title for Seriesname_OnVlcPanel. I'll update that at the same time so the project still compiles.

One thing needs care. GameController is a MonoBehaviour, and currentEpisode is a public field of a plain class type, so Unity may serialize it. Renaming it could drop any value saved in a scene or prefab. That probably doesn't matter, because APIhandler fills it at runtime, but I'll check the scenes, and I could add FormerlySerializedAs if needed. The parameter of Init is still named channel, which is awkward, but I'll leave it alone to keep the change narrow.

There is no new behaviour to test. A compile plus a manual run should confirm it. Opening a series should still show the first episode's title. Clicking an episode poster should still set EpisodeIndex, show the title, and play the same series URL.